The debug dungeon generator and the town generator each decide where a map's start coordinate goes, but nothing checks this. A change to either could quietly move the player's start without any failing test, so both need coverage.

MapTests already has helpers, boot(), newMap and prefab<Actor>, for building maps and running generators in a test. I plan to add one fact that runs both generators with a seeded System.Random(1) and a null third argument, so the result is fixed. The debug generator needs its EnemyPrefab set first, or it probably cannot place enemies. I will assert that Generate returns true and that GeneratorStartCoord comes out at (5, 5). I will also check that cell (1, 1) is not open, which ties the start to the debug layout rather than to a corner of open floor.

The town generator is the odd case. After generating, its map has a width of 0, so there are no cells to probe. The useful checks are that Generate still returns true, that the width really is 0, and that the start stays at (0, 0). One test covers both because they are the same question asked of two generators.